A settings file with a typo in a numeric or true/false entry, such as a port of "abc" or remember set to "yes", currently stops settings loading partway. Every setting after the bad one is left at an empty or zero value instead of a sensible default, and the problem is only logged. A bad value should be handled like a missing one: fall back to its default, write that back to the file, and keep loading the rest. Also, when only the multi-file save flag is present, the single-file flag's default should stay its opposite.

Today InitializeUserSettings reads each key from the Settings section and, for the numeric and boolean ones, only checks for null or empty before calling int.Parse or bool.Parse. Anything non-empty goes straight into Parse. A value like "abc", or a number too large for an int, throws. The catch logs it and loading stops right there. Fields the loop has not reached yet keep their type defaults, such as 0 for ports and the timeout and false for the flags, and those are poor defaults for a running app. The doc comment and the inline comment above the IP block describe exactly this behaviour.

The root issue is that "present" and "usable" are treated as the same thing. I want an unparseable value to mean the same as an absent one. int.TryParse and bool.TryParse fit this well. They return false for null, for empty text and for bad text, so each guard becomes a single TryParse and the existing else branch handles the fallback. That branch already assigns the default and writes it back to the ini. I would rather not keep the Parse calls and add a per-key try/catch, or widen the outer catch to resume loading. Both add noise, and neither would write a corrected value back, which the else branches already do. The out variables get their own names, like port, tcpPort and serverTimeout, so they don't clash with the raw string locals or the fields.

For edge cases, TryParse with default styles accepts surrounding whitespace and a leading sign. int.Parse accepted the same, so valid files still read the same way. bool.TryParse ignores case just as bool.Parse did, so "True" and "true" both work. Overflowing numbers now fall back to the default instead of throwing. I am leaving IP, user name and password alone. For those, only null counts as absent, and an empty value is kept as it is. The outer catch stays in place for any other exception, and the comments need updating to say that unparseable numeric and boolean values now count as absent.

While I'm here, the saveSingleFile fallback has a flaw. When saveMultifile parses but saveSingleFile is missing or bad, the else branch forces single to false and then multi to true. That silently overrides a user's explicit saveMultifile=False. Setting single from the opposite of _saveMultifile fixes this. In the case where both keys are absent, the multi block has already set multi to true and single to false. Single then becomes false and multi stays true, which matches what the existing comment says. I'll leave that comment as it is.

No other files change alongside this one. I still need to check whether anything relied on a bad value stopping loading, for example code that looks for the logged error. The defaults in the other else branches are unchanged.

A test should feed an ini with a non-numeric Port. It should check that _port gets its default, that the file is rewritten with that default, and that keys after it, like the timeout and playback volume, still load their file values. It should do the same for a non-boolean remember value and for an int overflow in the timeout. A further case sets saveMultifile=False with saveSingleFile missing, and expects single true and multi false in memory and in the file. The last case leaves both save keys missing and expects multi true and single false.